The report helper classes built on ClsMain cannot get the session's connection, transaction or current dates, and they have no quick way to run a SELECT. The doc comment promises shared helpers, but the class is empty. The report classes need these basics in one place, so each one stops reaching into session state and mapping rows by hand.

Right now ClsMain is an empty class. Its summary says it holds the session's connection, dates and shared helpers, yet it exposes nothing. A report class that inherits from it has to go to ClsVariablesSesion.Instancia itself for getConn, gettrn, FechaHora and FechaHoy, and has to map query rows on its own. I plan to add shared read-only properties that just forward to ClsVariablesSesion.Instancia, keeping the same names so calls read the same in the Cls* classes. I also plan a getList(Of T As New) that hands the SQL to Mapeo.Consultar on getConn.

Because the properties forward on each call instead of caching, a connection or transaction that changes mid-session is still picked up. getList uses only the connection, not gettrn. Whether Consultar joins an open transaction probably needs a look. Separately, the cached active-list queries for lista_precio and propiedad move from filtering on activa to NOT baja. A test should check that getList returns one mapped T per row and an empty list when no rows match.